In the local data list, opening Power on a selection always opens only one data set. A user who Ctrl+clicks two data sets from two meters that recorded the same span wants to view them together as a linked (aggregate) pair, as sync partners already can be. Today there is no way to do that for sets recorded separately.

Today the Power branch sets Frm_Power's DataFolderName, DataFileName and IniFileName from D_Data, the data set for the current row, and then shows the form. Any second selected row is ignored. The viewer already has "Part" properties for a partner data set. Sync-recorded pairs probably fill these elsewhere. Data recorded independently never gets a partner.

When exactly two rows are selected, I take the one that is not Dgr_LocalDataList.CurrentRow as the partner. I resolve it through Fnc_DataIndex into Ary_Data, then ask Prv_Main.Set_Partner to link the two folders. If that fails, I exit without showing the viewer. Otherwise I fill DataFolderNamePart, DataFileNamePart (through Fnc_DataPath with INP_DATA) and IniFileNamePart. Selections of one row, or of three or more, keep the current behaviour. The test records two non-partner sets and selects both. It clicks Power and pins down that the first two tabs are the two serials. It then checks that closing with a merge produces linked copies.